When a job has several parts, each part's feeder is created with the page count of the whole document instead of that part's own pages. Saddle-stitch, offset-stitch, saddle-in-stitch and stack-in-saddle feeders therefore compute impositions against the wrong total. Each part's feeder should be sized by the pages that belong to that part, so multi-part jobs impose correctly.

In the loop over parts, each entry (item.Key with its page list in item.Value) gets a feeder added to ren.PartFeeder, and every branch sets TotalPages from pageids.Count. pageids looks like the full page list, so a part with, say, a cover and a body gets the combined total. The feeders probably derive signatures and sheet positions from TotalPages, which means a part's pages get placed as if the part were the whole book. The fix is to use item.Value.Count in all four branches: line saddle stitch, offset stitch, saddle-in-stitch and stack-in-saddle. They share the same mistake, so fixing only one would leave the others broken.

The later calls, SetGroupCount(p.LineGroupNum) and CheckBeforeRun.FeederSetDBT, keep running after construction. Whether FeederSetDBT reads TotalPages still needs a look. A single-part job should behave as before if item.Value matches pageids there. A test should build a two-part job with unequal page counts and check that each feeder's TotalPages equals its own part's count.